When PDF metadata is written, the date in the XML element comes out in the format of the current thread culture. On machines with non-Gregorian calendars or culture-specific time separators, the value is not a valid ISO-style timestamp, and readers may reject it. The date must be culture-independent.

CreateManager writes an XML element through the XmlWriter it is given. The text is RequestUrl.ToString with the custom pattern "yyyy-MM-dd\"T\"HH:mm:sszzz", and no format provider is passed. The pattern looks fixed, but the provider still matters. The ':' is the culture's time separator. The year, month and day are computed in the culture's calendar, so a Thai Buddhist or Hijri default calendar produces a different year. Digit and offset rendering do not go through the current DateTimeFormatInfo. So the metadata depends on whoever runs the export.

The smallest fix is to pass CultureInfo.InvariantCulture to the same ToString call and add the System.Globalization using. I keep the explicit pattern rather than switching to XmlConvert or a round-trip "o" format. Those would change the output, adding fractional seconds and handling Kind differently, and I want the current shape for the default case. Offset handling from zzz stays as it is. A test should set the thread culture to something like th-TH, or one with a different time separator, and check that the written element matches the invariant string for a known DateTime.